The UI manager class is still called GameGui, and several of its related types have unclear names. The name GameGui doesn't say what the class does: it owns UI input state, screen handling, element lists and drawing helpers. We want the class to carry a name that describes its role, and we want every caller to refer to it by that name. That includes the camera, the developer console and the manager's own partial parts. The game must behave exactly as before, with no change to fades, input gating or drawing. The point is to make the UI code easier to read and navigate.

This camera class reaches into the UI manager from a lot of places. The fade start sets the manager's inputEnabled to false and, when notify is set, calls its notify method with true. The fade end sets inputEnabled back to true. GetMousePosition reads inputEnabled before translating Input.mousePosition. The fade update calls FillRect with a full-screen black rect whose alpha rises or falls with fadeTime / FadeDuration, clamped between 0 and 1. Several draw helpers return early unless one of two flags on the singleton is true. The resize path calls ScreenHandler when it is non-null. All of these go through GameGui.Singleton or GameGui.ScreenHandler.

The manager is being renamed to UiManager across its partial declarations. Every static access here has to follow, or the file won't compile. C# partial classes need every part to use the same name. So the manager's other parts, including the one that collects members its callers use, move over together with the callers. The developer console and whatever else is not shown here also move in the same step. Leaving some references on GameGui isn't possible unless a forwarding type stays behind. I'd rather not keep a shim like that. It would keep two names alive for one object, which defeats the point of the rename.

One more reference in this file changes. The material setup and one developer-console command registration call static methods on a holder with an unclear name. That holder is now referred to as AssetBounds. Only the qualifier changes: the same shader-name method feeds Shader.Find, and the same command-name method is registered with the same handler and command id. Related renames in the same sweep give the layout item and control types readable names, UiLayoutItem and UiControl. The console's base class also changes to ItemActionBase. I should check that this base still provides whatever the console relied on from its old base.

The edge cases are the null checks. Two spots compare the singleton against null before testing the two flags. Another null-checks it before the per-frame call, and the resize path checks ScreenHandler for null first. Those guards have to stay exactly as they are, only with the new name. Other spots, such as GetMousePosition, the fade start and the fade end, dereference the singleton without a check. I keep their behaviour the same and add no new checks, since the aim is a pure rename. The GameLog.RecordCode calls around the screen-handler refresh also stay where they are.

Anything that looks up the type by name at runtime would break without any compile error. That could be reflection, a scene or prefab bound to the component, or string lookups. The MonoBehaviour script file name may also have to match the class for Unity to attach it. I need to search the project and the assets for the old name before I finish.

To test, a build must compile with no remaining references to GameGui. After that, a runtime check should confirm the fade sequence. Starting a fade disables input, and GetMousePosition then takes its disabled branch. The black overlay ramps over FadeDuration and then the pending screen is entered. When the fade finishes, input is re-enabled. The developer console commands that go through the manager should also be run once, namely opening a screen and toggling the debug option. That confirms the renamed singleton is the live instance on the scene object.